In LogFileLocation, the local that builds the log path is named installDir. It ends up holding the full log file path, so the name misleads anyone reading the method. The variable should be named for what it holds, and the method's behaviour should stay the same.

LogFileLocation gets the module preferences and copies mp.InstallDir into a local called installDir. If that string is not empty, it appends "\\QuestionnairModule.log". Otherwise it uses "c:\\QuestionnairModule.log". It then returns the local. Only the assignment from mp.InstallDir actually holds an install directory. From the append onward, the value is a file path, so the name is wrong for most of the method. I am renaming it to logFile. The name matches the method's purpose and reads correctly at the return.

This is a pure rename. The empty-string start, the null check on mp, the Length > 0 test, the fallback path and the misspelled file name all stay exactly as they are. Changing the file name would move existing logs, so it does not belong in this change. A test should confirm that the returned path is unchanged both when InstallDir is set and when it is empty. The CSV reader's locals are getting similar clearer names alongside this.